In the WPF order window, saving any order rebuilds the amend/withdraw order list, even when the window is in another mode. The list should only refresh while the amend or withdraw view is active. Reopening or reinitialising the window also shows the client and stock dropdowns with duplicate entries, and they should list each item once.

Today DSetTALRANIA_OnOrderSaveData calls InsertOrder every time an order is saved, and its comment says this happens whatever the current mode. The window tracks its mode in flagOrder. Values 3 and 4 are probably amend and withdraw, since those are the modes in which the amend/withdraw list is shown. I will guard the call so it runs only when flagOrder is 3 or 4. I am not unsubscribing from the event outside those modes, because mode switches happen often and a single guard is simpler. I still need to check whether entering mode 3 or 4 calls InsertOrder itself. If it does not, a save made while in another mode would leave the list stale.

In the same setup routine that attaches the event handlers, cboClient and cboStock are filled from App.DSetTALRANIA.Client and the stock data by appending items. If that routine runs again, the entries are added a second time. Clearing both combos first fixes this. A test should save an order in a non-amend mode and confirm the list is not rebuilt, save one in mode 3 or 4 and confirm it is, and run the initialisation twice and confirm each combo holds exactly one entry per client or stock.